The transparency preview's "swap the image and free the old one" logic is written out twice, once after a preview refresh and once when transparency is cleared. I want it in one place. That way the rule of never disposing the untouched source bitmap stays consistent and can't drift between the two copies.

Right now two places do the same swap by hand. After the preview is rebuilt, the code remembers PictureBoxTransparencyPreview.Image, assigns a clone of gbTransparentBmp, and disposes the old image unless it is gbCurrentBmp. The branch that clears transparency does the same, except it assigns gbCurrentBmp itself. The exception matters: after Open, or after clearing, the box shows the source bitmap directly, and disposing it would break gbCurrentBmp for later work. If only one copy ever gets fixed or changed, this is an easy way to leak bitmaps or free the source by mistake.

I'll move the swap into a small private helper that takes the new image, holds the old one, assigns the new one, and disposes the old one only when it is not gbCurrentBmp. Both call sites then pass their image, and the comment explaining the rule moves onto the helper. A test should check three things: refreshing twice disposes the first clone, clearing shows gbCurrentBmp without disposing it, and refreshing after a clear leaves gbCurrentBmp usable.